Puzzle creation and fetching are not wired to the server correctly. The puzzle payload is sent under a field named after the class's logging tag, not under the name the server uses. Replies are read the same way, so a returned puzzle may go unnoticed and its word count is never reported. Puzzles should be sent and read under the server's "puzzle" field.

Right now `CreatePuzzle` puts the puzzle JSON into `posJson[logTag]`. The response handler does the same: it checks `json[logTag] != null`, hands `json[logTag].Value` to the callback, and parses it to count `words`. `logTag` is a logging label, and the server contract has nothing to do with it. Whenever its value is not "puzzle", the request carries the data under the wrong key. The success check probably also fails on a valid reply, so `ret` is never set to 0 and `puzzleInfo` stays unset. Tying the wire format to a log label was the mistake.

I will use the literal "puzzle" in all four places, the request field and the three response reads, to match how "target", "result" and "words" are already written. I won't change `logTag` itself, because it should keep working for logging. A test should check that the outgoing body holds a "puzzle" field, and that a reply with result 1 and a "puzzle" string reaches the callback with ret 0 and sets the word count.